Dragging a map from the Kartengrundlagen (layer selection) panel onto a document does not give a usable result. The map should arrive with its control UI, compound layer and key columns, the same as when it is inserted through Einfügen > Karte, so both ways of adding a map behave alike.

The LayerAuswahlControlUI currently only binds the LayerAuswahl control through the base Bind. The control never gets the document as its ServiceProvider, so map browsing has no document behind it. It also has no program-specific layer factory, so a dragged map is not set up the way Einfügen > Karte sets it up. I override Bind and, when the bound component is a Controls.LayerAuswahl, set ServiceProvider to Document and set GeographiclayerFactory to a new EMGeographicLayerFactory. I reuse the program's existing factory instead of building the control UI, compound layer and key columns by hand inside the panel. The document can change after binding, so I hook BeforeDragDrop and hand the current Document to the factory through IEMDocumentProperty on every drag, rather than once at bind time.

On the drop side, the document's factory extraction accepts a single factory only as a bare ElementFactory. If the drag wraps the factory in its own data object, the drop finds nothing. There I also check GetData with the ElementFactory type name. A test should drag a map from the panel onto a document and check that the new layer has its control UI, compound layer and key columns. It should do this both for a bare factory and for a wrapped one, and after the active document has changed.